The View plugin panel's constructor asks for its small and large images using a plugin kind member named `_View`. That name no longer matches how view plugins are identified elsewhere, so the panel doesn't line up with the rest of the view code. The panel should load its view images under the same kind everything else uses.

Right now the constructor sets Image and LargeImage by calling PluginHandler.GetPluginImage with PluginKind._View, once for the small image and once for the large one. The other view code, such as ViewDesigner and the base form's data pickup check, refers to PluginKind.View. Where the underscore name came from is unclear, but it should use the same member. I'll pass PluginKind.View to both calls and keep the true/false large-image flag as it is. The DBAccess using also looks unneeded here, so I'm dropping it.

It's probably worth checking which PluginHandler this file resolves to, since ViewDesigner now qualifies it as EvlaVia.BookWindows.Plugin.PluginHandler. This file's namespace falls under that one, so the unqualified name may already reach it, but I'd still confirm. The sibling files are making similar renames on PluginKind, Tabler to Table for example, so the enum and any other leftover old names need a look too. A test should construct the panel and check that both Image and LargeImage come back non-null and match what GetPluginImage returns for the View kind.